Doc comments across the codebase are sprinkled with parenthetical references to internal spec IDs, invariant codes, ADR numbers and section marks, such as "(PP-6)", "(INV-910-3)" and "§1.2". They mean nothing to a reader who lacks those documents, and they go stale. The comments should read on their own, with these references stripped and the explanations kept intact.

In this file, the StaffUid parameter and the remarks of SalespersonCredit point readers at "PP-6", "PP-7" and "INV-910-3". The comment in SaleValidation's check on the retained tax component schedule cites "§1.2". The sentences already say what matters on their own: credit is reports-only, it is computed off the tax-exclusive total, and the schedule must name every component the engine's dispatch reads or a component goes un-cut. The tags add a lookup into documents a reader may not have, so I drop them and leave the wording otherwise untouched.

I keep the edit to prose only. The check that compares line.Calculated.ComponentTax.Count with input.TaxComponentRates.Count stays as it is, and no type or member signature changes. The same cleanup applies to the sales cart, negative-stock, transfer note, cell issue and sale completion comments, so this is one consistent pass and not a rewrite of meaning. There is no behaviour to test. A build will probably confirm that the XML docs are still well formed, and a search for leftover tags such as "INV-" or "§" will catch any I missed.